In WebHelper.quickResponse, the local that holds each deserialized result is called just `t`. That makes the JSON-mapping branches harder to read next to the generic parameter `T`. I want it renamed to something descriptive, with no change in behavior for callers.

quickResponse<T> declares a local `t` as default(T) and a List<T> `rets`. When the request has finished successfully, it maps JSON into T. If the data is an array, it converts each element with JsonMapper.ToObject<T> and appends it. Otherwise it converts the whole object once and appends it. The local `t` differs from the type parameter `T` only by case. At a glance it reads like the type, which is easy to misread while skimming the deserialization loop.

I'll rename it to `item`. It describes what each value is, an element going into `rets`. I'm keeping it declared at method scope rather than moving it into the loop, so the change stays limited to the rename and control flow is untouched. Every use is inside this method, so nothing outside needs updating. Since the behavior is identical, existing tests of array and single-object responses should pass unchanged. A check that both shapes still fill the list passed to onfinish would confirm it.